The alarm-handling view model no longer compiles after the move to the newer Avalonia version, which drops the global FocusManager.Instance focusing API. The "choose user" hotkey has to keep working: it should focus the UsersCombo box and open its dropdown. Unused namespace imports should also go.

Choose() finds the UsersCombo ComboBox on the NewAlarmHandlingControl and then calls FocusManager.Instance.Focus(combo) before setting IsDropDownOpen. The singleton focus manager has probably gone in the Avalonia upgrade. The other views in the same migration now call Focus() on the control, for DataGrids and for tree containers. I'll do the same here with combo.Focus(). That keeps this file in line with the rest, and there is no need to fetch a focus manager from the top level. The using directives for ArmCross.Utils.Reactive and ArmCross.ViewModels.Ex look unused, so I'll remove them, but only after checking that nothing in this file still depends on them.

One edge case: FindControl can return null if the name doesn't resolve, and the code neither guards against that now nor after my edit. It's worth a manual check that the hotkey focuses the combo and leaves the dropdown open.